Every UI button plays its click sound through `PlayEffectSound("Button")`, a bare string. A typo or a renamed clip fails silently, with no sound and no compile error. Effect sounds should be named in a way the compiler checks, so a bad clip name breaks the build instead of going unnoticed.

Right now this shop panel's close-purchase button, its close-shop button and each category button all call `mFacade.PlayEffectSound("Button")` before they act. Many other panels in the project pass the same literal. Because the clip is looked up by string, a misspelling only shows up when someone notices the sound is missing. The codebase already uses `Global.GameEnum` for things like `GameUIPanel`. So I want an `EffectClip` enum there with a `Button` member, and I want `PlayEffectSound` to take that enum instead of a string. I'd rather do that than add a string constant, because a constant would still let any string through.

Changing the signature is what makes the compiler catch every call site still passing a string, so all panels have to switch at the same time. In this file I use the fully qualified `Global.GameEnum.EffectClip.Button`. The facade and the audio manager also need to turn the enum back into the clip they load. That mapping needs a look, because the enum name has to match the asset name, probably via `ToString()`. A test should check that `EffectClip.Button` still resolves to the existing button clip.